When a car or scene is configured with no random police, the XL police enemy never shows up, so that player never sees it and never earns the XL reward for ramming it. The XL enemy should still appear on schedule whatever the random-police limit is.

In GameController the random-enemy setup is gated on `!enemyRandInitialized && EnemyManager.Instance.MaxRandomEnemies > 0`. With a maximum of zero that block never runs. The XL timing seems to hang off the same initialisation, so the XL enemy is never forced either. The fix is to drop the `MaxRandomEnemies > 0` part so initialisation happens regardless. It still needs checking that EnemyManager handles a maximum of zero by spawning no random cars rather than failing. An alternative is a separate XL-only path, but that would duplicate the timing logic.

The XL police test becomes a theory run with 3 and with 0 random enemies. The private `maxRandomEnemies` field has to be set before the race begins, so I give the shared `Race` helper an optional `scene` action that runs after the road is prepared and before Play is clicked. I set the field through reflection. The test should pin down that the XL enemy appears at `enemyXLtimeMax` and that ramming it gives the XL score and coins in both cases. The test's first wait, for `Game.enemyRandom.Count > 0`, is left as it is. With zero random enemies it is probably still met through the XL enemy, but that needs checking.